Resupply code that has only a patient's guid cannot get the patient's numeric ID through the patient facade. Code that has only a patient ID cannot get the patient's sleep doctor without loading the whole patient itself. Both lookups are needed so resupply work can name patients and their doctors.

The facade already turns a facility ID (patient UUID) into a patient ID through _patientDataAccess.GetPatientIDByFacilityID, scoped by Security.CurrentUserCompanyID. It also turns an ID back into a UUID. Resupply data carries patients by guid, as in SRPatient.PatientGUID and SROrderInfo.PatientGUID, and there is no guid lookup yet. I'll add GetPatientIDByGuid as a thin pass-through to the data-access method of the same name, returning 0 when no patient matches. That data-access method still needs a look on the DAL side. Unlike the UUID lookup, it takes no company ID, so I should check whether company scoping matters there.

For the sleep doctor, I'll reuse GetPatientDetail(patientId, null) rather than write a new query. That way the existing company check applies, and the method returns null for a patient outside the signed-in user's company. When no doctor is set, SleepDoctor is probably an empty Physician, so callers see an empty doctor, not null. Tests should cover a guid with no patient returning 0, an out-of-company patient giving null, and a patient with no doctor giving an empty Physician.